Opening the booking dialog for a single spot shows an empty form. The booking schedule behind the spot (its header, the user's permissions and the spot grid) is never loaded before the dialog opens. The dialog should come up filled in for that spot's schedule. A user who may not read bookings should not get the dialog at all.

Today the spot overload builds a UIBookingCtrl for the spot ID, stores _spotID and _cut, and then goes straight to ShowDialog. Nothing runs the DetailFrm loading path for the schedule, so the form opens with no header, no security state and no spot rows. The controller already knows the owning schedule through _uICtrl.BookSchedulerObj.ID, so that ID is what needs loading. I can't call this.Display for it, because Display is virtual. DetailBookingFrm overrides it to call ShowDialog, so from that subclass the form would be shown modally inside the virtual call and then again by my own ShowDialog. Calling base.Display binds to DetailFrm's implementation and avoids the double show. I'll note this in a comment.

DetailFrm closes the form when the user lacks read permission, which disposes it. So before ShowDialog I return if IsDisposed or if !_permission.CanRead, the same guard DetailBookingFrm uses. A test should check three things: opening by spot fills the header and the spot grid from the owning schedule, a user without read rights gets no dialog and no exception, and the DetailBookingFrm path shows the dialog exactly once. Separately, a few using directives are no longer needed, and I'll drop them.